The app leaks handles when it copies the bundled JSON resources into the documents folder and when it checks whether a map code exists online. The embedded resource streams, the HttpClient and the HTTP response are never disposed, so each call leaves sockets and buffers open until the garbage collector runs. These objects should be released as soon as each operation finishes.

In this file, two methods copy an embedded JSON resource into the documents folder. Each one opens the resource through GetManifestResourceStream into a plain local and then writes it into a FileStream. The FileStream is already wrapped in a using block, but the source stream is left open. CheckMapCodeAsync builds a new HttpClient on every call and keeps the HttpResponseMessage in a bare local, so neither is ever disposed. The smallest fix is to turn those locals into using declarations. That keeps the existing control flow and scopes each object to its enclosing block, which closes it on every return or exception path.

A single shared HttpClient would avoid the cost of a new socket on each call, and a download helper elsewhere is probably moving that way. For this one map-code check I keep the per-call client and dispose it. A shared instance here would need a place to own it, which this file probably lacks. One thing still needs a look: GetManifestResourceStream returns null if the resource name is wrong, and a using declaration accepts null without complaint, so that behaviour does not change. A test should confirm the copied skins.json and 000000.json still match the embedded resources. It should also confirm that a map-code lookup still reports the same result for both found and missing keys.